The test suites repeat the same small query-result helpers. Each class that needs to compare database contents keeps its own private copy of the "first column as integers" conversion. The panel tests also reach into the data tests for the "rows joined by |" conversion. That coupling is awkward: one test class depends on a helper living in another, and any change to how results are flattened has to be made in several places. I want the tests to read database contents through one shared place, so that each assertion stays short and no test class leans on another.

Right now the panel test class has its own private shared Ints(db, sql). It runs the query through db.Run and maps the first column of each DataRow to an Integer with CInt. For string comparisons it calls DataTests.Rows(db.Run(...)). That is a Friend Shared function in the data test class which joins each row's ItemArray with "|". The data test class has its own identical Ints too. So the integer helper exists twice, and the row helper is owned by one test class but used by another.

The cause is that both helpers are really about the test database, not about any one test class. They take a TestDb, or a table produced by it, and flatten a query result. TestDb already has Run and Value, which returns the first cell or Nothing. Ints and Rows belong beside Value as instance methods taking only the SQL text, so call sites read db.Ints("...") and db.Rows("..."). I considered moving the two functions into a shared module of static helpers. But they always start from a TestDb and call Run, so making them members keeps the receiver obvious and needs no extra argument. Keeping DataTests.Rows public for the panel tests would leave the cross-class dependency in place, which is the thing I want gone.

In this file the change is mechanical. I delete the private Ints. I switch every Ints(db, sql) to db.Ints(sql) and every DataTests.Rows(db.Run(sql)) to db.Rows(sql). That covers the editor save check, the new and copy and delete menu checks, the reimport tests, and the extra-function and Gewerk tab checks. Texts(nodes) stays, since it works on tree nodes and has nothing to do with the database. In the data test class I drop its Ints and its Rows and rewrite the calls the same way. The export round-trip compares db.Rows(query) with target.Rows(query), so that also needs both sides on the member form. I should also search the rest of the project for any other DataTests.Rows caller before removing it, or the build breaks.

On edge cases, behaviour must stay exactly as it was. Ints still applies CInt to column zero, so a DBNull there would throw as before. Rows still joins ItemArray with String.Join, so a null turns into an empty string between the separators as before. The order still comes only from the SQL's own order by clause; the helpers add no sorting. Value's Nothing-on-empty behaviour is untouched. The Length check in the new-ID reimport test still works because Ints still returns an array.

I'll give both new members a short summary comment in TestDb, like the neighbouring ones, saying what shape they return. They go right after Value, since they are siblings of it.

No new test is needed, because this is a test-only refactor. The existing assertions are the check. The same literal expectations, such as {"1|1|LAYER_NEU|b.png|32|200"}, {3, 4, 5} and {"7|Sanitaer|Duschen|S_WB"}, must still pass unchanged. If any of them shifts, the move altered the formatting or conversion and I've made a mistake.